Some fields in the 3D view settings of the chart axis builder (elevation, height percent and perspective distance) are read from the file's view element through explicit narrowing casts that seem unnecessary. These casts hide the real value types and could quietly truncate values if the underlying types ever change. The assignments should rely on the value types directly, and chart 3D output should stay the same.

Right now the builder fills anElev, pcHeigh and pcDist from cT_View3D.rotX.val, hPercent.val and perspective.val. Each goes through an explicit (short) or (ushort) cast, and each falls back to a default of 15, 100 or 15 when the element is null. The val types for these three are probably already implicitly convertible to the target field types, so the casts do nothing. The trouble is that an explicit cast would also stay silent if a val type were later widened, and the value would just wrap. If I drop these three casts, the compiler checks the conversion, and any future widening fails the build instead of truncating at runtime.

rotY and depthPercent still need their casts, probably because their val types are wider, so I'll leave them alone. The nearby comments talk about narrowing to short and about negative height values wrapping. Once the casts are gone, that wording may no longer fit rotX or hPercent, so the comments need a look. For tests, I want a chart with rotX, hPercent and perspective set to pin down that those values come through unchanged. I also want a chart with none of them set to check the defaults of 15, 100 and 15, in both branches of the rotation logic.